The SAML-XACML query and statement serialization produces output that other SAML/XACML parties cannot use. XACMLAuthzDecisionQuery writes IssueInstant as a bare "ddMMyyyy" date, and reading the query ignores IssueInstant entirely. XACMLAuthzDecisionStatement is emitted in the protocol namespace instead of the assertion namespace. Queries and statements should use standard xs:dateTime values in UTC, round-trip IssueInstant, and put the statement in the assertion namespace.

Today OnWriteBodyContents for the query writes IssueInstant with ToString("ddMMyyyy"). That drops the time and time zone and is not an xs:dateTime. The CreateFrom attribute switch handles ID and Version but has no case for IssueInstant, so the value falls through to default and is lost. That is why the round-trip test has to copy query.IssueInstant onto the read object before comparing the XML. I plan to write the value with XmlConvert.ToString in Utc mode and parse it back with XmlConvert.ToDateTime in Utc mode. XmlConvert gives the canonical schema form, "2026-12-11T00:00:00Z", which a culture-dependent format string would not guarantee. Using Utc on both sides keeps the read value stable, so writing it again yields identical attribute text. The statement writer separately uses the "xacml-samlp" prefix with the protocol:schema:os URI. The statement is an assertion element, so I will switch it to "xacml-saml" and the assertion:schema:os namespace.

The tests should check the exact IssueInstant string in the written XML. They should drop the manual copy, so the round trip proves the reader now fills in IssueInstant. They should also assert the statement body's NamespaceURI. Anything else that parses these elements by the old namespace probably needs a look.